The menu test for a corrupt save only checks that loading falls back to defaults when the save holds an unexpected type. It should also prove that loading the save file never builds objects of types the game does not expect, not just that the resulting state is reset.

Today the test writes an ArrayList containing 1 to GameData.dat with BinaryFormatter, loads the "Start" scene, and asserts that level 5 is not unlocked and currentLevel is 0. That shows the loader ignores the foreign data, but not whether it first deserialized it. An ArrayList leaves no trace when it is built, so the test cannot tell a loader that rejects the type up front from one that builds the object and then throws it away.

I'll replace the payload with a small nested serializable class whose OnDeserialized callback sets a static flag. The assertion then becomes a triple: the flag is still false, level 5 is still locked, and currentLevel is still 0. The flag is static because no instance survives to inspect. Since the flag is never reset, the assertion depends on no earlier test having built this class, so it must only be used here. The System.Collections import becomes unused and gives way to System.Runtime.Serialization. I believe the loader already limits which types it accepts, but I still need to check that rather than assume it.